The storage module still refers to the host platform through the old BRAVANIA namespaces. That covers its using directives, the fully qualified localisation service it resolves in OnInitialized, and the operation-mode value on its settings page. The platform assemblies it builds against now expose these types under SDM. As it stands, the module no longer lines up with the current SDK and core libraries. It should compile against the SDM namespaces while registration, localisation, logging and the settings page behave exactly as before.

The module resolves its dependencies through BRAVANIA.Core.Abstractions, BRAVANIA.UI.Foundation.Localization and Settings, and BRAVANIA.Plugin.SDK with its Diagnostics, Registration, Navigation and Uplink sub-namespaces. Two places spell the namespace out in full. OnInitialized resolves BRAVANIA.UI.Foundation.Localization.ILocalizationService to register the "Storage" resource providers. The settings registration passes global::BRAVANIA.Equipment.Operation.OperationMode.Config as minMode. Since the platform types now sit under SDM, each of these has to be renamed, the using directives and the two qualified names alike.

I keep this a pure rename. The qualified ILocalizationService and the global:: prefix are probably there to avoid ambiguity, so I keep that qualified form and only change the root. Replacing them with bare names could silently bind to a different type. The order of 40, restartWithApplication, the Normalize post-save action and the log message all stay as they are. Some identifiers still carry the old name, for example IBravaniaRuntimeParticipant. I leave those alone, because the type name itself is not changing with the namespace.

Other files need the same treatment, such as the view models that import Core.Events, Plugin.SDK.BugReport, UI.Foundation.Mvvm and Core.Security. Any type alias like DiagnosticPackageResult needs it too. Tests should check the module end to end. Each service interface should resolve to the same instance as its concrete class. "Storage.SettingsTitle" should localise. The init log line should appear. The settings page should report OperationMode.Config with order 40, and normalisation should run after save.